The sensor calibration UI test checks that calibration writes to the meter, the grid and the database, but it never checks that the print button actually produces output. Printing of sensor calibration results should be covered too, so that a broken print path fails the test.

Right now CalibrationWritesTheMeterTheGridAndTheDatabase drives a full sensor calibration and then ends after checking the database row. It never presses btnPrintResults, so a regression in printing would go unnoticed. The meter calibration test has the same gap with btnPrintMeterCalResults, where it only checks that the button is enabled. I want both tests to actually print. The Ui helper module needs a way to observe a print, and I'll give it one that counts the files in the folder named by the PDF_DIR environment variable, returning 0 if that folder doesn't exist.

Counting files is an indirect signal, but it doesn't depend on the print dialog or on the printing code's internals. In the test I record the count before the click and wait up to 60 for it to go up, rather than expecting a fixed number. That way output from earlier tests doesn't matter. I'll also rename the test to say it prints. Since printing may outlive the form, the shutdown code should keep the UI thread in a field and join it, with a 5000 bound, after closing the form.